The ownership enum `TypePropriete` is referenced under several inconsistent member names (Standard/Utilisateur, Lanlavik/Client, Personnalisee, ProprieteClient/ProprieteLanlavik). Ownership of reports, forms and dictionaries should use a single set of values matching the "IS"/"UT" codes exchanged with the editions, so the code builds consistently.

In the table-of-contents update, the code picks the form's ownership from `VuePerimetresRules.EstPerimetreStandard(resultPerimetre.Value.TypePerimetre)`. A standard perimeter gives `TypePropriete.Standard` and anything else gives `TypePropriete.Utilisateur`. The result is passed to `_sommaire.MettreAJourLigneSommaire` along with the start page number. The enumeration now has only `IS`, `UT` and `PropFichier`, so `Standard` and `Utilisateur` no longer exist and this line no longer compiles. Elsewhere, the CSV import already maps the "IS" code to the standard owner and everything else to the user owner. That makes `IS` the standard value and `UT` the user value.

The fix is a rename and nothing more. Standard maps to `IS` and user-defined maps to `UT`. The ternary stays as it is, so behaviour should not change. I will not use `PropFichier` here, because a perimeter is either standard or not. The related resource keys move to ".IS" and ".UT", and they probably need entries in the resource files. A test should check that a standard perimeter records `IS` in the table-of-contents line and a user perimeter records `UT`.